The shooting range setup hands a safety lever, an auto-fire angle and a sight to every weapon script by field name, whatever the weapon is. Each weapon should get only the parts it actually has, and a wrong field name should fail at build time instead of at runtime.

Today the gun builder calls Set(script, "SafetyLever", ...), Set(script, "autoV3", ...) and Set(script, "Sight", ...) on every weapon script. Set probably works by name through reflection. That hides two things. A misspelt or renamed field only shows up when the range runs, or perhaps is skipped silently. And every weapon is treated as if it had a lever and a sight, so a "safety lever" or "sight" child object is made under guns that may never use it. The RPG branch just below already does this better: it pattern-matches on weapon_m_RPG and assigns the fields directly.

I'll follow that shape. SafetyLever and autoV3 are assigned only when script is weapon_m_ASS, and Sight only when it is weapon_manager, with both fields written as plain member accesses. The compiler then checks the names and types, and other weapons no longer get those child objects. I'm leaving the muzzle flash on the generic Set, because every gun has one. I still need to check that no test or script looks for a "safety lever" or "sight" object under a weapon that is now left without it. The tests should pin down that the assault rifle and the weapon_manager gun still fire, reload and show their screens as before.